When 7-Zip extraction to a target file fails and that file already exists from an earlier run, Compression7Z.Decompress logs the error and returns the existing file as though the extraction had worked. Callers then read stale content without knowing. The failure should reach the caller instead.

Right now the catch block in Compression7Z builds a message with the caller details, logs it with e.Log, and then falls through. After the catch, the method returns the refreshed target, and a comment there says it "may or may not exist". If an earlier file is already sitting at that path, the caller gets it back and cannot tell it apart from a successful extraction. I will rethrow after logging, so the log entry stays and the caller still sees the exception. I could check whether the target exists and delete it, but that still reports nothing to the caller, and it risks throwing away a file that someone wants. Callers that counted on getting a file back after a failure probably need a look.

For the test, I will create a temp folder and write "earlier" into solution.txt. Then I call Decompress with three junk bytes and that file as the target, and assert that it throws. The folder is deleted in a finally block.